When a user edits a port value in the operation table, such as a distance, speed, port idle or a time, the workbook does not learn that the sheet changed. It does not see unsaved changes, so the edit can be lost. Any such edit should mark the workbook as changed.

Today the control pushes values into the current cell through UpdatePortValue, which calls SetCurrentCellValue. It also forwards port-changing events through OnBeforePortChanging to portChangingHandler. Nothing tells the view model that a cell value in TvTableView has changed. Because the workbook probably tracks dirty state through the sheet-updated notification, direct grid edits never mark anything to save. The simplest fix is a CellValueChanged handler on TvTableView that calls ViewModel?.RaiseSheetUpdated(). The null-conditional covers the case where no view model is attached yet.

I would rather use the grid's own cell-changed event than put the notification inside UpdatePortValue, because that path only covers values set programmatically. The handler also has to be subscribed, probably in the designer file or the constructor, and I still need to check where. A test should confirm that editing a distance, a speed, a port idle value and a time cell each mark the workbook as having changes.